In the staff assignment screen, dropping a device or user onto an existing work shift assignment row changes that row but also adds the dropped item as a new assignment. The drop should only update the targeted row, with no extra entry.

Device_OnDrop and User_OnDrop are the row-level drop handlers. Each one unselects everything in workShiftAssignmentsListBox, checks for "item" data, and then updates the row it was dropped on. They never mark the event as handled, so the routed Drop keeps bubbling up to the list's UIElement_OnDrop. That handler treats any drop as a request for a new assignment, so a single gesture produces two results: the row changes and a duplicate entry appears.

The fix is to set e.Handled = true at the very top of both row handlers. That way it also applies when the early return for missing "item" data fires, so the list never reacts to a drop that landed on a row. I could instead make UIElement_OnDrop check the original source, but marking the event handled where the row is updated is simpler and keeps the list handler generic.

I still need to check that the list subscribes with a plain handler and not with handledEventsToo, since that would ignore the flag. A test should confirm that a drop on a row leaves the assignment count unchanged, and that a drop on empty list space still adds one.